Callers that handle filters, such as the administration client working with an admin export, have no simple way to tell whether a filter's values come from a query against a connection or are fixed. We need that check in one place so callers stop duplicating it.

The filter class keeps its per-database queries in Queries, and FindQuery hands Queries to AdminQuery.Find to get the matching one for a given database and authentication type. That answers "which query applies here", but not the simpler question of whether the filter is query-backed at all. Calling code, probably around the new admin export handling that gathers Filters into InsightAuthenticationData, needs that yes-or-no answer without naming a database type. So I'll add a HasQuery method on the filter itself instead of making callers pass a dummy database and authentication type into FindQuery.

The edge cases are a null Queries list, an empty list, and entries whose Query text is null or empty. All of these should count as "no query", which needs System.Linq for Any. A test should check each of those cases returns false, and that one non-empty query among blank ones returns true.